The CSV settings class exposes a property misspelled as "QuotaMarks" when it means "quote marks". Its own doc comment says "quote marks". Please correct the public name so callers, the settings dialog and tests read naturally and change notifications carry the right name.

In CsvParamSettings, the backing field `_quotaMarks` and the public property `QuotaMarks` control whether quoted fields are used. The default is true. The setter raises OnPropertyChanged with the string "QuotaMarks". The summary comment already calls these "quote marks", so the name is a typo. I'll rename both the field and the property to the "Quote" spelling. I'll also update the literal passed to OnPropertyChanged, because that string is not tied to the identifier and would otherwise go stale quietly. A nameof-based notification would prevent that kind of drift, but it isn't needed for a straight rename.

Because this is a public rename, every caller has to follow. The export service sets QuoteAllFields from it, the WinForms CSV dialog reads and writes it through checkQuotes, and the UI test constructs settings with it set to false. Any data binding or listener that matches on the old "QuotaMarks" string probably still needs a look. The existing export test should keep passing with quotes turned off once its initializer uses the new name.